In the network IP setup view, the local flag that records whether the device is a low-power kit is named brIsShowUI. The name says the opposite of how it is used, since it is true when the IP grid is hidden. Give it a name that matches its meaning, so the visibility and DHCP logic is easier to read.

Right now the code reads the device flags from _objDevParams through GetDevFlagsFromVMS. It sets brIsShowUI to true only when objDevFlags is non-null and _nDevKitType equals DevKitType.LowPower. It then passes the negation of that to DialogHelper.RefreshUIVisibility for IPSetGrid, and when it is true it checks IsDHCP1 and unchecks IsDHCP2. So a value called "show UI" being true actually hides the grid and forces DHCP. That misleads anyone reading it and invites someone to drop the negation. The value really answers "is this the low-power kit", so I'm renaming it bIsLowPowerKit rather than flipping its sense. Inverting the boolean would touch both the visibility call and the DHCP branch, and a rename is enough.

The rename is local to this method. The comment that mentions the variable by name has to change with it, or it goes stale. Behaviour stays the same, including the null-flags case, where the value stays false and the grid stays visible. A test should confirm that a LowPower kit still hides IPSetGrid and selects DHCP, and that null flags leave it visible.